The connection class stores the session object id returned by getSingleton in a field called _intID. The name suggests an integer or an "internal" id, yet the value is sent as the "_object_id" of every getTorrentManager and getDownloadManager request, so readers misread it. Several factory methods also copy the parsed object into a throwaway local only to return it on the next line. I want this class and its neighbours to read plainly, with names that say what the values are and no needless temporaries. Request contents and connection behaviour must stay exactly as they are.

Today InitConnection posts the singleton request and builds a Singleton from the response. It copies sing.ConID into _conID and sing.objID into _intID, and it treats the connection as up only when _conID is neither null nor empty and _intID is not null. GetTorrentManager and GetDownloadManager each write _intID into the "_object_id" element of the OBJECT block, next to CONNECTION_ID. They then construct the manager from the response stream into a local and return that local. IDGenerator builds a Guid into a local and returns the string of its hash code.

The trouble is mostly naming. _intID gives no hint that it holds the object id of the remote session object. I will call it _objectID, which matches the XML element it fills, rather than _objID after the Singleton property, because the request element is where a reader meets it. The field is private, so the rename stays inside this class. I only have to catch the assignment, the null check and both request builders. I will keep the condition as it is, with IsNullOrEmpty for the connection id and a plain null check for the object id. Tightening it would change behaviour, and that is not the aim. The comment about eager fetching replacing cached managers also stays.

Collapsing the temporaries into direct returns is a pure simplification. The response stream and the owner argument reach the constructors unchanged. The sibling classes get the same treatment, along with clearer names such as hex for the hex-encoded payload and _announceResult for the announce scrape result, and a dictionary that is never used goes away. The megabyte conversions elsewhere lose their double cast. Whether that changes the division depends on the field types, so that part still needs a look before I trust it.

A test should check that the XML for getTorrentManager and getDownloadManager still carries the same _object_id and CONNECTION_ID values taken from the singleton response. It should also check that InitConnection still fails on an empty connection id or a null object id, and that IDGenerator still returns the string of the Guid's hash code.